In the duel variant strategist capture point's control loop, the list of units found within the capture radius is named `enemies`, even though it deliberately holds units of both teams. The per-unit weight is also just called `add`. Both names mislead readers. Rename them so the names say what they hold. Behaviour must stay exactly the same.

The loop waits 0.1 seconds, then calls TargetSelectionHelper.GetAllUnitsInRadius with team -1. That collects every unit within captureRadius regardless of team. It then splits the units by OriginalTeam into team1 and team2 tallies, and passes those to currentState.ControlUpdate. The comment already says both teams are collected. Still, the out variable is named `enemies`, which suggests only opposing units. Someone could easily "fix" the filtering based on that name. The local `add` says nothing about what it holds, which is the pet/nana/default weight the comment describes.

I'll rename `enemies` to `unitsInRange` and `add` to `weight`. I'm renaming rather than rewriting the comments or restructuring the lambda because the logic is correct and only the names are wrong. Both are locals, so nothing outside this method needs to change. There's no behavioural change, so no new test is needed. Any existing test of capture weighting, such as pets counting as 0.5, nana units as 0.25, and the split by OriginalTeam, should still pass as is.